When a blinky frenzy message ends, only the fade of its latest step stops. Earlier steps keep fading in a loop while they are hidden, and they come back mid-fade the next time they show. Disabling the sequence should stop the fade on every step.

In the blinky branch, each activation step starts a looping yoyo DOColor fade on that step's Image and stores it in blinkyTweener. Each later step overwrites that field, as the old comment says. So when the sequence is disabled, only the newest tween can be killed. The images of earlier steps are deactivated, but their infinite tweens keep running. The test in GameRulesTests activates two steps and then expects neither Image to still be tweening after DisableRandomFrenzySequence.

I could keep a list of tweeners instead, but that is extra state. The simpler fix: the disable loop already walks currentFrenzySequenceStringList, so when the type is BLINKY I call DOKill on each child's Image there. This has to happen before the list is cleared. I also update the comment on the blinky step to say that disabling now stops the fades of earlier steps.